The interface for a simulation desktop embedded in the CAD program is empty today. Nothing in it lets the add-in place the desktop's views into host controls, size or position the desktop, report progress or cancel state, mark the main window as blocked, or close the desktop. Without these, the embedded desktop cannot be driven from the add-in.

ICadEmbeddedDesktop has no members right now, so the add-in holds a handle to the embedded desktop that it cannot call. The desktop command handlers being set up elsewhere, such as the progress-change one calling SetProgress on the desktop handler, need a contract that the CAD side fulfils. The contract has to cover view hosting (a Windows Forms Control per view id, plus title, icon and show), geometry (width, height, and location as left/top from the CAD frame), progress (0 to 100, hiding with a flag for an operational cancel button, and cancel-button visibility, enabled state, icon and tooltips), a main-window-blocked toggle for modal operations, and closing.

I'm keeping the members apart from GetHostForView, which returns a Windows Forms Control, as plain strings, ints and bools rather than richer types, so the CAD-specific implementation stays simple. GetDesktopLocation returns an int array, which I document as left and top. Every implementer of this interface probably needs to gain these members, and that still needs a look. A test should check that progress of 0 starts and 100 ends the operation, and that GetHostForView returns the control for the given view id.